The old-style command line is read one position too far along. A call such as "/A" followed by the Excel file, the config, "/ALL" and a filter treats the Excel file as the mode switch and the config as the Excel file. A short call that gives only the mode switch fails partway and falls back to defaults. The positional arguments should be read from the first one, and a call with fewer arguments should still give a usable result (ASCII export when the Excel file and config are missing) instead of dropping the mode switch.

OldParameters reads the array it is given by fixed position. Today it takes the mode switch from p(1), the Excel file from p(2), the config from p(3), the result option from p(4), the second Excel file from p(5), and the filter from haz, which is 5 or 6. The array handed in probably already starts with the mode switch at p(0), so every read is one slot off. The switch is missed, the Excel path gets the config's text, and the last argument is never read as the filter. Whenever the array is shorter than the code expects, p(1), p(2), p(3) or p(5) throws an index error. The Try block then turns that into a default ClsStartParameter, so even a valid "/A" on its own loses AutoExit and the import type.

I could prepend a dummy element at the call site so the old indices line up. That would leave the parser still depending on exceptions for short input, and any other caller would have to know about the padding. I would rather shift every index down by one inside OldParameters and state the bounds explicitly. The mode switch becomes p(0), the Excel file and config become p(1) and p(2), and the result option becomes p(3). haz becomes 4 normally and 5 for ALO, with the second Excel file read from p(4). The comments describing the positions and the seven-argument ALO example need the same shift, so that they describe six arguments reading p(5).

Bounds are the main edge cases. The Excel branch needs p.Length > 2 before it touches p(1) and p(2). Otherwise it sets ExportType.ASCII, which is the intended result for a call without a file and config, not a side effect of an exception. The ALO branch reads p(4) with no length check, so it needs p.Length > 4 in front of the null-or-empty test. The existing p.Length > haz guard already protects the filter read. The Substring after IndexOf("/") behaviour stays as it is, so an argument without a slash is still kept whole. The split on the filter still throws when that argument has no slash.

Once the Excel file and config are actually parsed, more starts paths reach FormFirst with real values, so FormFirst needs a look. It currently assigns startParameter.ExcelConfig only in one branch before calling GetExcelReport(startParameter.ExcelConfig). I plan to assign it after the branch, so that a converted or found .json, or Nothing, is what gets reloaded. The ASCII output-path assignment dereferences AsciiReport.OutputFile without a check, unlike the Excel branch. With ASCII now a normal result for short calls, it should use the same null-conditional guard.

Tests should cover these cases. A call with only "/A" should give AutoExit, the PCD import and ASCII export, without falling into the catch. A call with switch, file and config should give EXCEL with the file path and the slash stripped. With "/ALL" and a filter in fifth position, the filter should be read from p(4). An ALO call with an existing second file should set SecondExcelFile and SecondResultType. An ALO call with five arguments should not throw.